The attendance reward on the next day should reach the player as an item, sent to the item mailbox, not as gold. No test pins this today, so a later change could drop or mistype the second day's item reward and nobody would notice. Coverage is wanted for this.

The server-side attendance tests cover the first day's reward. Another test already sends a mail typed AttendRewardMail plus ItemMailSuffix with IssueMiscItemAction, so the item mailbox is a separate mail type. Nothing checks that UpdateAndGet followed by TrySendRewardMail on the second day produces that kind of mail. I want a test that signs up an account, takes day one's reward, and moves NextCheckTime to now to simulate the next day. After that, RewardList should have two entries.

The test then asserts that TrySendRewardMail returns null, meaning no error. It also asserts that exactly one mail of the item type exists, with action IssueMiscItemAction and content IssueMiscItemResult of base item 1000004, count 3. I use Single, not Any, so a duplicate send also fails. I set the time on the account and do not fake a clock, because NextCheckTime is the value UpdateAndGet probably compares against. The expected item index and count come from the reward table and probably need a check against it.